When a WMI query fails, the GetData methods in the WMI wrapper classes write the exception to standard error and return an empty array. Callers cannot tell a failed query from one that found no instances. The failure should reach the caller instead of being hidden.

Today GetData for PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationSnapshot catches any exception and writes it to Console.Error. It then falls through to return an empty array. A connection or query error therefore looks exactly like "no instances". So does an InvalidCastException from PopulateMembers, which happens when a property's boxed type doesn't match the cast. The same swallow-and-return-empty pattern runs through the sibling wrappers, so I'll apply one consistent fix to all of them. I'll keep the stderr log, add a bare throw so the stack trace is preserved, and drop the trailing empty-array return.

I'm not switching to returning null or wrapping the exception in a new type. Either would change what callers receive for no real gain, and a bare rethrow preserves the original exception. The PopulateMembers doc comment says GetData returns an empty array, so it must now say GetData logs and rethrows. Callers that relied on the empty result, such as the TimeZone wrapper's null check, probably need a look, and their comments need updating. A test should check two things: a forced cast failure propagates out of GetData, and a query that genuinely has no instances still returns an empty array.